In the boot-area front end, the profile screen has no working close control. Once a player opens their profile they cannot dismiss it by its Close element. The inventory side button does nothing when tapped. The side buttons also cannot slide in and out the way FrontEnd expects when it shows or hides them. In particular, the guild war button should be hidden when no war is running, and all side buttons should hide while a screen such as the dungeon screen is open. The profile should close from its Close element, the inventory button should open the inventory, and the side buttons should show and hide properly.

Right now the setup wires the profile's activation, change-name and reset-progress controls to Buttons. Nothing is wired to its "Close" child under `profile.ui`, so tapping it does nothing. For the side buttons, the mail box, heroes and card management buttons already get a Button with a listener. The inventory button gets neither. FrontEnd shows and hides these side buttons through a slide, which probably looks up a `UIShowHide` on each one. None of them has one yet, so the hide-without-content and hide-while-a-screen-is-open behaviour cannot work.

I will attach a Button to `Child(profile.ui, "Close")` that sends "Deactivate" to the profile's StateMachine. This mirrors how the activation button sends "Activate", rather than reaching into the profile's UI directly. The inventory button follows the same pattern and sends "Activate" to `InventoryUI.Instance`'s StateMachine.

For the show/hide, I loop over all eight side buttons: mail box, inventory, heroes, card management, missions, card shop, special offer and guild wars. Each gets a `UIShowHide`. The component works on UI parts, so every button needs a RectTransform. I add one only when it is missing, since adding a second one would fail. The missions button's click is wired elsewhere, but it still needs the show/hide component, so it belongs in the list.

The tests should pin these down. Tapping the profile's Close must leave `profile.ui` inactive. With no war on the server, the inventory button becomes active and the guild wars button stays inactive. Tapping inventory puts its StateMachine in "Active". Opening the dungeon screen hides the inventory and heroes buttons. After a restart with a war set on the server, the guild wars button appears and tapping it brings its event popup to "MainScreen".